The SFTP client breaks as soon as a folder name contains a space. Setting the local or remote working directory, checking whether a remote folder exists, recursively uploading or downloading a folder, and removing a remote folder all fail or act on the wrong target when the path has spaces. A temp directory or data folder with a space in its name is common, so these calls must work with such paths. Also, creating a second client in the same process while one is already in use should not fail.

Today every directory helper builds its psftp command by plain string concatenation. The local change method sends "lcd " followed by the path. The remote set and exists methods send "cd " followed by the path, after making it start with a slash. The recursive get and put methods send "mget " or "mput " (with "-r " when recursive) followed by the path. The folder delete sends "rmdir " followed by the path. psftp splits its command line on whitespace, so a path like "data/my sub" reaches the server as two arguments. The cd goes to "/data/my" and fails, and mput -r tries to send "my" and "tree" as separate items. The cause is only the missing quoting, not anything in how paths are normalised.

The fix is to wrap the path argument in double quotes in each of these commands. That covers lcd on both the first try and the retry after the folder is created, cd in both remote directory methods, mget and mput with or without -r, and rmdir. I am keeping the option prefix outside the quotes, so "-r" stays a flag. I am also leaving the leading-slash logic alone: the slash goes on first, and then the whole path is quoted. I thought about escaping the spaces instead, but quoting is the form psftp's own command parser expects, and it keeps the call sites simple. The fixed "cd /" calls around the exists check need no quotes.

I am not touching the file variants, CmdExe_MGetFiles and CmdExe_MPutFiles. They take "filenames_or_wildcards", probably a space-separated list or pattern like "*.txt", and wrapping the whole argument in quotes would turn a list into one name. Paths that themselves contain a double quote still would not work. That is a narrower case, and it needs a separate look at how psftp escapes quotes before I handle it.

The second issue shows up when a new SFTPClient is built while another is alive. The extraction code has bAlwaysExtract set to true, so every construction rewrites the psftp dll from the embedded resource. Once the dll is loaded into the process, overwriting that file probably fails. I plan to guard the extraction with the s_PSFTPDLL_IsLoaded flag, so the file is written only when the dll is not yet loaded. The flag should already be set after the first successful load, but I still need to check where it is set and that Dispose does not clear it in a way that brings back the overwrite. With the guard in place, a second instance skips extraction and reuses the dll that is already loaded.

The tests need to pin both behaviours. I will change the local temp folder from "smftp-test/" to "smftp test/". The fixture probably sets the local directory through lcd at startup, so every test then checks the quoted lcd path implicitly. On the server side, the relative-path test uses "my sub" for the exists check, the set check and the download that follows. The recursive put and get tests use a "my tree" folder with a nested "sub", and check both the names at the top level and the contents of the nested file. The delete test removes an empty "gone dir", while "full" must still fail because it holds a file.

For the dll guard, the CmdExec_Any test will construct and dispose a throwaway SFTPClient before running commands through the shared static client. That proves a second instance can be created next to a live one, and that disposing it leaves the shared client working, so the "mput a.txt" that follows still succeeds.